The machine-vision camera page and the manager code that backs it do not build inside our CaptureCAM namespaces. The manager's files call Logging.HandleSilent and Logging.FormatMessage and expect the helper in qualelia.CaptureCAM.Utility. From anywhere under qualelia.CaptureCAM, though, the bare name Logging finds the qualelia.Logging namespace, so those calls fail to compile. I want those files to build unchanged. Our existing warning calls through qualeliaLogger must keep working, including the lock-failure warnings in the camera-config discovery view model. That way the new camera type can be added without rewriting code we bring in.

In this view model, every lock guard logs the same way when its lock is not acquired. StartDiscovery, OnDeviceDiscovered, OnDiscoveryFinished, BroadcastDiscoveryChanged, BroadcastDiscoveryFinished, AttachMonitor, DetachMonitor, RestartDiscover and the DiscoveredDevices getter each call Logging.qualeliaLogger.Log with qualelia.Logging.Level.Warning and a short message, then return early. The getter returns null instead. Today the bare Logging resolves to the qualelia.Logging namespace, because nothing closer in qualelia.CaptureCAM.* carries that name, so qualeliaLogger is found there.

The manager's files need the opposite. Their Logging.HandleSilent and Logging.FormatMessage have to land on qualelia.CaptureCAM.Utility.Logging. I will not edit each of their call sites. Instead I am adding a small internal static class named Logging directly in qualelia.CaptureCAM that forwards both methods to Utility.Logging. C# name lookup walks outward through the enclosing namespaces. From qualelia.CaptureCAM.ViewModel.ServerConfig.CameraConfig it reaches qualelia.CaptureCAM before qualelia, so the bare name Logging now means the forwarding class. That fixes the manager's calls. The cost is that our own Logging.qualeliaLogger calls would look for a qualeliaLogger member on a class that has none, and stop compiling.

So in this file I am spelling those calls as qualelia.Logging.qualeliaLogger.Log. The behaviour stays exactly the same: same logger, same Warning level, same message text, same early return. The Level argument was already written as qualelia.Logging.Level.Warning, so it needs no change. The CamConfigCategoryControl warning about missing categories gets the same qualification. Its Level.Warning comes in through a using directive, and that part still resolves to the namespace's type.

The alternatives would leave more to maintain. A using alias for Logging in each of our files is less obvious to a reader. Changing the manager's files to call Utility.Logging directly means carrying local edits every time that code is refreshed. Putting the forwarder deeper, under the ViewModel namespaces, would not reach the Controls namespace where the machine-vision page lives. Qualifying our handful of logger calls keeps the change small and easy to read.

There are a few edge cases. The qualified form starts with qualelia, which is looked up the same outward way. If anything under qualelia.CaptureCAM is ever named qualelia, these calls would break again; global::qualelia.Logging would rule that out, and I may switch if it ever matters. The forwarder only exposes HandleSilent and FormatMessage. Any other bare Logging.X usage anywhere under qualelia.CaptureCAM now fails, so I still need to search the whole project for Logging.qualeliaLogger and other Logging.-prefixed references and qualify each one. The compiler will point at the ones I miss. The DetachMonitor guard has a misindented closing brace, which is cosmetic and I am leaving it.

For verification, the main check is that the whole solution compiles with the new machine-vision control and the manager's files included. Beyond that, a test should force a lock to be unavailable, for example by holding it from another thread. It should then assert that StartDiscovery or AttachMonitor returns early and a Warning with the expected message reaches qualeliaLogger, and that DiscoveredDevices returns null. A second test should call Logging.HandleSilent from code in qualelia.CaptureCAM and confirm it reaches Utility.Logging.HandleSilent with the same arguments.